The retry loop that writes log entries uses unclear local names: `writed` and `circle`. `circle` does not say that it counts failed write attempts, so the loop's stop condition is harder to read than it needs to be. The loop should use clear names, with behavior exactly unchanged.

The logger takes a static lock and tries to append the message to the file. On an exception it bumps `circle` and sleeps 100 ms. The do-while loop goes on until `writed` becomes true or `circle` reaches 300, and then the entry is silently lost. `writed` is not correct English, and `circle` hides the fact that it only goes up on failure. I'm renaming them to `isWritten` and `failedAttempts`. That makes the condition read plainly: stop once the text is written or after 300 failed attempts. I'm keeping the `== false` comparison and the 300/100 ms constants as they are, so the change stays a pure rename.

The same copied loop exists in the other logger and in the sample executor's file writer, so I'll rename there too and keep them consistent. A nearby misleading name in the queue's per-type limit check, `lastExecutingCount`, becomes `currentTypeLimit`. Another error logger's `str` becomes `logMessage`. No behavior changes, so existing tests should pass as they are. A test could still pin down that a write which keeps failing gives up after 300 attempts without throwing.